When exporting to Excel fails, whether writing the rows or saving the copy, the finally block still tries to open the chosen output file with its associated program. That file may be missing or stale. The associated program should launch only after the copy has actually been saved.

Right now the export opens the template with ExcelManager inside a try block, writes the rows, and calls SaveCopyAs to write sFileSaveAsName. The finally block calls excel.close() and then Process.Start(sFileSaveAsName) unconditionally. If anything throws before SaveCopyAs completes, the finally still launches the file. If the file doesn't exist, Process.Start probably throws a second exception, which replaces the original error. If an older file with that name exists, the user sees stale data as if the export had worked.

I'll keep excel.close() in the finally so the workbook is always released. I'll set a local flag right after SaveCopyAs returns and gate Process.Start on it. Moving Process.Start to the end of the try block would also skip it on failure, but then it would run before close(). I want to keep the current order of close first, then open. A test should force a failure during the writes and check that close still happens, no process starts, and the original exception propagates. A second test should confirm that a successful save still opens the file.